The cleanup that removes expired EllaLioEntries rows breaks as soon as it finds an expired entry. It tries to delete through the same command that is still reading results. Expired entries should be deleted while the scan keeps reading the remaining rows.

While the reader is open, the loop reads each row's time with EpochToLocalNoNull and compares it to expireTime. For an older row it sets a DELETE statement on the same cmd that produced the reader and calls ExecuteNonQuery. ADO.NET does not allow a command to run again while its own reader is still open, and changing CommandText at that point is also suspect. So the first expired row probably throws instead of being deleted. The simplest fix that keeps the structure is to run each delete on its own command from conn.CreateCommand(), disposed with a using block. The reader stays on cmd and is never touched.

I could collect the expired IDs first and delete them after the reader closes. That changes the flow more than this case needs. One thing still needs a look: running a second command on the same connection while a reader is open may need the provider and connection string to allow it, such as multiple active result sets on SQL Server. The comment above the delete should say the command is separate. A test should seed a mix of expired and current entries, run the purge, and check that it finishes without an exception, that only the expired IDs are gone, and that every current entry remains.